The low-health prompt in the city acts as if it were the stamina prompt. It looks at stamina packs and the stamina price, so with no health pack it offers a "use" even when only stamina packs exist, or it quotes the wrong price. It should count health packs and sell one at the health pack's price.

In StaminaNotification the state decision always reads DataCombatItems.current.m_StaminaPacks. It also takes m_RecoveryConsumables.m_Stamina.m_PriceSinglePack for both the affordability check and the price placed between m_notificacion2 and m_notificacion3. Yet the same component also drives the health prompt, which it tells apart through isHealth. A player with zero health packs but one stamina pack therefore lands in State.Use, and the notice shows m_notificacion1 instead of a buy offer. I'll choose the pack count and the consumable entry (m_Health or m_Stamina) from isHealth in each of those three places. I won't write a separate health component, because the flow and the states are identical. I still need to check what the Use and BuyNow handlers consume or grant later. If they hardcode stamina, they need the same fix.

The test sets current health to 10, health packs to 0 and stamina packs to 1, and gives the player 100 bills. The stamina pack is exactly the case the old code misreads. The test then expects the info text "Buy a health pack for 20 bills?". After HealthGo it checks that 20 bills were deducted, that health is at least 30, and that the stamina pack count is still 1.